The Unity scripts in this project are full of explicit casts to UnityEngine.Object and UnityEngine.Component, and of UnityScript helper calls. These make simple logic such as the singleton's Awake hard to read and maintain. The scripts should be plain, idiomatic C# that behaves exactly as it does today.

MyUnitySingleton.Awake checks whether an instance already exists and is not this object. If so, it destroys this GameObject. Otherwise it records itself as the instance and calls DontDestroyOnLoad. Every reference except the one in instance = this is wrapped in casts, such as ((UnityEngine.Component)this).gameObject and (UnityEngine.Object)instance. None of these casts are needed: gameObject is inherited from Component, and Destroy and DontDestroyOnLoad already take UnityEngine.Object. I'll drop the casts and leave the logic alone. The same cleanup applies across the other scripts, for example MenuCreator, ShrinkToDestroy, MainMenu and SinusLookup.

The one thing to be careful about is the null comparison. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. The casts existed to make sure that operator is used. The fix only keeps that behaviour if instance's declared type is still UnityEngine.Object or a subclass; its declaration still needs a look. A test should load two scenes that each hold the singleton. It should check that only one survives, and that a destroyed instance is not treated as live.